When a request to the leveraging service fails, Leverage currently returns null, so TransfileReq puts a null entry in its output for that batch. The batch's text and its "$=$" markers are then lost in the output. A failed batch should come back as the text that was sent, as ConvertReq already does on failure, so the output keeps every batch in place.

Leverage posts the form fields and, inside a try, parses the JSON "response". It splits that string on "(^)" with empty pieces removed and keeps the first piece. Any exception lands in the catch, including a missing response, which throws at the split, and an empty response, which throws when the first piece is taken. The catch only writes the message to the console, so result keeps whatever value it held before the try, which the docs describe as null. TransfileReq collects one result per batch, so a failed batch becomes null in the list. Whatever joins those results afterwards probably loses the batch and its "$=$" separators, which shifts or breaks the reassembly.

The fix goes in the catch of Leverage itself: it sets result to paramVal[1], the sText value, the way ConvertReq handles failure. I prefer this to checking for null in TransfileReq because every caller of Leverage then gets the same behavior. It relies on paramVal[1] being the text field, so I need to confirm that callers build paramVal in that order. I also update the summaries of Leverage and TransfileReq and the inline comment. A test should make the request fail, and also feed a response that splits to nothing, and check that the exact input text comes back.